The "catalog not found locally" condition is reported through several different reason values (CatalogMissing, CatalogUnavailable, CatalogMissingException) next to CatalogNotFound. Pages disagree on which one they check, so one may miss what another raises. I want a single reason for this condition that every page recognizes, so that catalog-downloaded detection and error messages behave the same across the wizards.

Right now DetectIfCatalogsDownloaded loads the catalog tree and catches CatalogBrowsingBusinessException. It sets IsCatalogDownloaded to false only when the Reason is CatalogMissing. Any other catalog error counts as downloaded, and other exceptions escape. Another workflow page checks for CatalogUnavailable instead. An error-message switch elsewhere matches CatalogMissingException. The likely cause is that CatalogBrowsingBusinessException.ReasonType has grown near-duplicate members for one meaning. A thrower that uses CatalogNotFound then falls through on pages that test a different name.

I am making CatalogNotFound the only value for "catalog not present locally" and removing CatalogMissing, CatalogUnavailable and CatalogMissingException from the enum. Dropping them turns any remaining use into a compile error, which is safer than keeping them as aliases. Here I change both the check and the doc comment. The other pages switch to CatalogNotFound too, and the two error-message switches keep Messages.CatalogFileMissing as their text. I still need to check that every throw site raises CatalogNotFound. A test should pin down that IsCatalogDownloaded becomes false for CatalogNotFound and stays true for another reason such as SocketError.